The V1 settings form no longer builds against the current command definitions. Its set of write commands still uses the old generic per-slot names, but the command enum now names each of the 15 setting groups for what it holds (Property, Record, Product, Basic, Thermo, Position, Link, Sensor, Pid, Fuzzy, Liquid, Eev, Adjust, Error, Spare). Other parts of the form also refer to settings-file section names and to the meaning of some dropdown positions, and none of these exist yet. The form should compile and treat all 15 groups consistently for reading, writing and file save/load.

Today `_writeCommandSet` lists `V1_CommandE.SetData01` through `SetData15`. The handler map now keys reads by `SettingReadXXX`, and its comment says writes are keyed by `SettingWriteXXX`, using the request command in the 0x20–0x2E range. The write set has to use the same names, or a write acknowledgement will not be recognised as a write. I'll swap in `SettingWriteProperty` through `SettingWriteSpare` in the same order, so the set still has exactly 15 entries, one per group.

The other partial files need several names that nothing declares yet. The save path calls `nameof(SettingRecord.Property)` and so on for each section, so I need an enum whose member names are the section names. Only the names matter there. Renaming a member later would change the keys written to saved files, so I'll note that it defines section names. Elsewhere the form compares against F01 mode 8 (linked operation), the C01 link address position, and the E02 reset position. I'll declare these as small private nested types next to the existing result enum: `BasicControlMode.CONTROL_LINK_EXTERNAL = 7`, plus `YnLinkE.addr` and `YnErrorE.reset`. They are only needed inside this form, so I'll keep them in its scope instead of adding shared types.

The main risk is ordering. `ApplyDeviceSettingsToCurrentUI_Link` indexes `items_LinkAddress` with the raw link address value. So `addr` (Single, Parent, Child1–3) must follow that list's order, and `reset` (Manual, Return) must follow `items_ResetError`. I still need to check both lists. Mode 8 as position 7 assumes F01's items start at mode 1.

Tests should pin down four things. The write set holds exactly the 15 `SettingWrite*` commands and no read commands. Every write command has an entry in `_writeRequestCreatorsMap`. The section names produced by `nameof` stay the same. The enum positions match the item lists they index.